On the transponder card page, when a step and a number of codes are both set, typing a new last code (or changing the step) is meant to clear the number of codes. Today only the on-screen box is cleared. The settings that verification and programming read keep the old count, so those actions use a stale number of codes instead of the typed last code.

The two key handlers in the codes panel check different conditions. When the step and the count are both non-zero, or the last code and the count are both non-zero, they set txtCodesAmount.IntValue to 0. That writes to the text box only. controller.CurrentSettings.CodesAmount, which verification and programming use, keeps its earlier value. The sequence fields fill in whichever value is left out, so with a stale count still in the settings, that count probably wins over the new last code. I'll have both handlers clear controller.CurrentSettings.CodesAmount instead. Whether the box then shows 0 probably depends on how the page refreshes from the settings, and that still needs a look.

The test builds a Sequence(100, 120, 10) controller and sets CurrentSettings.CodesAmount to 3. It hosts a TransponderCodesPanel in a shown Form, initialised with a BasePanel, the data and the controller. It then calls txtToCode_KeyPress through ProgramFixture.Call with the key '5' and asserts that the settings' CodesAmount is 0. That pins the rule to the settings the other actions read, not to the box's text. The file needs the Moon.Controls using for the panel type.